The C70a-HD "other information" dialog in the ToKhai595 module still uses unclear field names, such as tTHSRTUKuS for the option selector and eRDlSwXtbn for the component container. Rename them to readable names across the form so the code and its designer agree, and so tests can find the controls by name.

This form's fields have unclear names. The option set that chooses the kind of report is tTHSRTUKuS, and the designer container is eRDlSwXtbn. The grid setup reads tTHSRTUKuS.Value to hide the "Vô hiệu lực" column, and Dispose releases eRDlSwXtbn. The designer partial is being changed to declare these as optLuaChon and components, along with readable names for the panels, labels, text editors and flow layout managers. The code in this file then has to use the same names or it will not compile. I'll rename here and leave the behaviour alone. The column stays hidden when the option value is false, and Dispose still disposes the container only when disposing is true and the container is not null.

The load partial sets CheckedIndex and the save partial reads Value. Both have to switch to optLuaChon in the same change. I'm also dropping the unused usings there. Using the standard "components" name follows the usual WinForms designer pattern. Tests that reach private fields by name through reflection rely on these names. Such a test should set optLuaChon and check that the column's visibility and the saved ThangBaoHongSRT follow it.